When a full MyHotelShop sync runs for a hotel, the inventory data goes out with a per-hotel image folder path built from the "Bildordner" app setting. That path should instead point to the hotel's folder inside an "Images" subdirectory of the "BilderVerzeichnis" setting, so the sync finds the hotel's pictures.

Right now the full sync calls `oUpdateInventoryFunctions.Send_DatenKomplett(sHotelId, "Connect", ...)`. It passes `Path.Combine` of `AppSettings["Bildordner"]` and `sHotelId` as the image folder. The images are expected at `BilderVerzeichnis\Images\<hotelId>`, so the root setting is wrong and the intermediate "Images" segment is missing. I'll change the argument to `Path.Combine(AppSettings["BilderVerzeichnis"], "Images", sHotelId)`. The three-argument overload keeps separators correct whether or not the configured root ends with a slash.

The same expression appears in other call sites that send the full MyHotelShop update, including one in another file. All of them need the identical fix, or the paths will drift apart. A shared helper would be tidier, but a direct, matching edit keeps the change small. If "BilderVerzeichnis" is missing from config, `Path.Combine` probably throws on null, so the config files still need a look. A test should assert that the path passed to `Send_DatenKomplett` ends in `Images\<hotelId>` under the configured root.